The static connection registry in the Connection class is a plain Dictionary that is read and written from several threads. The process-exit handler removes entries on a thread-pool thread while other code may be adding, looking up or enumerating connections. This can corrupt the dictionary or make enumeration throw. ConnectionsAlive also throws when a registered connection has no container. The registry should stay consistent under concurrent access. Checking whether connections are alive should not fail because another thread changes the registry, and it should handle connections that have no container instead of crashing.

The registry is the static connectionDictionary, a plain Dictionary keyed by Guid. It is written in the base constructor through ConnectionDictionary.Add and in RemoveConnection. It is also written in the process-exit handler, which removes this.Guid, and in the kill-all routine, which copies the values and later calls Clear. It is read by the Guid lookup through TryGetValue and by ConnectionsAlive, which enumerates Keys directly. The existing comments already admit the problem. The exit handler "can race with other registry access", and ConnectionsAlive notes that the registry "must not change during the loop, or enumeration throws". It also notes that GetContainerForConnection may return null, after which ContainerReference throws.

The root cause is unsynchronised access to a non-thread-safe Dictionary from the exit handler's thread. The kill-all routine already copies before calling Kill, but only to avoid re-entrant removal. The copy itself is taken without a lock.

I have two options: switch to ConcurrentDictionary, or wrap every access in a lock. I'm choosing lock on the dictionary object itself. The field type stays the same, so whatever the ConnectionDictionary property exposes keeps its type. The ContainsKey-then-Remove sequence in RemoveConnection also becomes atomic without being restructured. Every place that touches the field in this class gets the same lock. That covers Add, TryGetValue, the ContainsKey/Remove pair, the value copy and the Clear in kill-all, and the exit-handler Remove. Code elsewhere that reaches the dictionary through the ConnectionDictionary property would bypass the lock, and that still needs a look.

In ConnectionsAlive I don't want to hold the registry lock while taking container read locks and calling IsAlive. That would nest locks and could deadlock against a thread that holds a container lock and then touches the registry. Instead I take a snapshot with ToList under the lock and iterate the snapshot. Each entry carries its Connection, so I no longer index back into the dictionary. Indexing back would throw if the exit handler had removed the entry in between. A connection removed after the snapshot can still be reported as alive. That is acceptable, since the answer was momentarily true. When GetContainerForConnection returns null, I call IsAlive without a container lock instead of dereferencing null. It may be worth checking that IsAlive tolerates the missing container for batch connections.

Kill-all still copies before killing, so ProcessExited can take the lock and remove entries without breaking the loop. The final Clear runs under the lock. The lock is not held across Kill, because Kill raises the exit handler, and that handler acquires the same lock on another thread. Holding it there would stall until the kill loop ended. Locks in C# are re-entrant on the same thread anyway, but the handler runs on the pool.

Tests should do the following. Create and exit many connections concurrently while repeatedly calling ConnectionsAlive and the Guid lookup, and assert that nothing throws and the registry ends empty. Register a connection with no container and confirm that ConnectionsAlive returns its IsAlive result instead of throwing. Call the kill-all path with live processes and confirm that it completes and leaves the registry cleared.